In the naming-context stub, the remote calls `resolve`, `new_context` and `bind_new_context` read the reply into a local `_result` variable only to return it on the next line. This adds noise to generated-style stub code that people have to read and maintain. Each call should return the unmarshalled reply directly, with no change in behaviour, so the stub is shorter and easier to scan.

In these three stub methods, each call builds a request with `_request`, writes any arguments, calls `_invoke`, then reads the reply into a temporary named `_result` and returns it. For `resolve` the read is `_is.read_Object ()`. For `new_context` and `bind_new_context` it is `CosNaming.NamingContextHelper.read (_is)`. The temporary serves no purpose. It is not logged, checked or used again before the return, so it is pure clutter.

I will return the read expression directly. The read still happens inside the same `try` block. A `RemarshalException` or `ApplicationException` thrown while unmarshalling is still caught by the same handlers, so the retry and exception-mapping paths do not change. The declared return types stay as they are. `NamingContextHelper.read` already yields a `CosNaming.NamingContext`, so no cast is needed. The other methods in the class probably follow the same pattern and may deserve the same tidy-up later, but I am limiting this to these three. Behaviour is unchanged, so a test only needs to confirm that resolve, new_context and bind_new_context still return the remote object or context, and that they still raise mapped exceptions as before.